In the member (Vip) controller, several local variables have names that say nothing about what they hold. The operator's branch loaded for the manage-mode filter is called `obj`. The parent branch checked for property "6" is called `obj1`. The string that becomes the system-log description after a bulk member edit is called `str`, and this sits close to the filter string `Str`. Anyone reading the branch-filter logic or the logging code has to trace each one back to learn what it is. Please rename these locals so their meaning is plain, with no change to filtering or logging behaviour.

At present the member query method builds a SQL filter. It loads the operator's branch through `EntityBiz<BranchBiz, Branch>.Proxy.Load(Sess.User.OperBranchId)` into `obj`. It applies the manage-mode terms only when `CurrentVipSet.Value != "0"` and `obj.Property != "0"`. Further down, when `Sess.User.OperBranchProperty == "8"`, it loads the branch for `OperBranchParentId` into `obj1` and adds parent terms if that branch's Property is "6". In the bulk-edit action, the log text is held in `str`, and the Password value is masked as "******". The names `obj`, `obj1` and `str` carry no meaning. `str` is also easy to mix up with the filter variable `Str` a little earlier in the file. C# tells them apart by case, but a reader may not.

I will rename them to `operBranch`, `parentBranch` and `logDescription`. These names match what each variable holds: the operator's own branch, its parent branch, and the text written to `model2.Description`. I am keeping the existing structure as it is, including the `new Branch()` that is overwritten straight away by `Load`. Folding that into one declaration would be a separate cleanup, and keeping this a pure rename makes it easy to review. Each variable is local to its method and block, so no other file needs to change. I still need to check that no other local in the same scopes already uses one of the new names.

The behaviour must stay exactly the same. The filter string, the "6"/"8" branch checks, the Password masking and the log description text should all come out the same. If a test exists, it should confirm two things. First, the generated filter for a branch-property "8" operator whose parent branch has Property "6" still includes the parent terms. Second, a Password edit still logs "******".